The recorder viewer's tests never cover virtual data series, the computed channels a user builds from a recording. There is no check that adding, editing, copying and deleting one works through the parameter grid's menu and the series window, that the formula menu builds the expression a user expects, or that the computed values match. A regression here would corrupt analysis results unnoticed. I want a test that drives this as a user does and pins the values and stored names. Viewer tests should also leave the file-dialog settings as a fresh start has them, so later tests are not disturbed.

RunViewer starts the program with its main window, clicks the toolbar's Recorder Viewer button, and lets the test load its recording through the Browse button, answering the file dialog as a user would. In its Finally block it closes the viewer if bDBViewerActive and clears sDesktopFont. The viewer tests so far cover loading and the grid and graph texts, but nothing covers virtual data series. The series window is a separate modal form, frmVirtualDataSeries, opened from the parameter grid's option menu.

The Browse dialog probably opens in whatever folder sFileDlg(frmDBViewer.DIALOG_INDEX.DBViewer).sPath holds. That is global state and may carry over from an earlier test. So before showing the main window I want to set that slot to the recording's folder, Path.GetDirectoryName(sFile) with a trailing separator, the form in which the start reads it. In Finally I want to call FileMenuTests.ClearStartSettings() so the slots go back to what a fresh start has. I still need to check that this helper resets the dialog slots and nothing the other viewer tests depend on.

Driving the modal window needs some care. FileMenuTests.AsUser already runs an action and hands each form that opens to a callback. It returns what went wrong, so Assert.Empty fits. I'll wrap it in InSeriesWindow, which ignores forms that are not frmVirtualDataSeries, runs the user's steps and then clicks cmdOk. Building the formula should go through the box's own context menu, not typed text, because the menu is what is under test. A small FormulaMenu helper sends a right mouse-down to txtFormula through the existing Mouse helper and then Chooses the item. Setting the text directly would skip the insert logic I want to pin.

The scenario goes like this. I open the option menu on the parameter grid's first row and choose mnuAddVirtualDataSeries. I type "[1 Engine speed]>1200", select all and insert a condition. Then I insert the data series "1 Engine speed" from mnuInsertDataSeries' drop-down, put the caret two characters from the end, and insert mnuNotANumber. The formula must then be exactly "(([1 Engine speed]>1200) ? ([1 Engine speed]) : (nan()))". That string pins where each insertion lands, and the caret offset is the edge case: it puts nan() inside the else branch.

After OK, sGraph should have 4 entries, the last with bIsVirtualSeries set. Its Ys must equal engine speed where the value is above 1200 and NaN everywhere else. The strict greater-than boundary matters, and comparing whole arrays catches an off-by-one in sample alignment. Editing through row 5's menu and entering "Speed high" in txtParName must rename both sGraph(3) and the stored ParName in RecordParams1 for ID 4, so the rename reaches the database and not only memory. Copying, with no user steps, must give "Speed high-Copy" with identical values.

Deleting row 6's series must raise exactly one confirmation box, answered "Yes" through OnlineToolTests.AnswerBoxes. The names must then read Engine speed, Switch, Oil temp, Speed high. That confirms the copy is the one removed and that the order stays the same. The row numbers 5 and 6 assume the grid's layout for this recording, and I'll check them against Params when writing the test.